The document service has two gaps. Getting a document by database, number and version always returns null, so callers can't fetch a document that way. Refiling to a folder leaves folder number fields at code 44 and date fields at code 48 untyped, and a null folder ID is not rejected up front. Refile should copy those values as typed profile fields and fail clearly when no folder is given.

Right now GetDocument(database, number, version) is a stub that returns null. I'll make it work like the ID overload: look up the database on the connection, get the document by number and version, wrap it as a Document, and wrap any COMException in a WorksiteException. Both COM objects get released in finally. Refile has a copy-paste slip: it checks documentId twice, once under the name "folderId", so a null folderId is never caught by that check. In the attribute-typing branch, the ranges use exclusive upper bounds (41 to below 44, 45 to below 48). That drops the last code of each range, so iMan___44 is not parsed as a double and iMan___48 is not parsed as a date. I'll make both bounds inclusive rather than add special cases, because the comment already describes these as ranges.

The tests should create a stored document and fetch it by Db, Number and Version, then check its Id and "Letter" description. For Refile, they should build a folder with iMan___44 = "7", iMan___48 = "2021-6-1" and iMan___52 = "Y", refile into it, and check that Custom20, Custom24 and Custom28 come back as 7, 1 June 2021 and true. The bool field should probably already work, so it mainly guards against regressions. They should also check that a null folder throws ArgumentNullException with ParamName "folderId".